Each yearly RSV form (2017, 2020, 2023, 2025, 2026) maps the same person-level properties to cells, but under its own key names. In the 2023 form these are opaque codes like IO_SSHY_029_0902_01 and TECH_0902_04_SSHY. As a result, SNILS, INN, birth date, citizenship, gender, ID document, auto-calc, main/additional payment lists and the two export options go by different names in every year. That makes shared code and cross-year comparison hard and invites mistakes. I want the 2023 mapping to use the same meaningful keys as the other RSV years, with each property still landing in the same cells.

Right now the 2023 form's property-to-cell rule list points each property at a PfrKey with a form-code name. PSnils maps to IO_SSHY_029_0902_01, PInn to IO_SSHY_030_0902_01, PBirthDate to IO_SSHY_031_0902_01, and so on. PAutoCalc uses TECH_0902_04_SSHY. The two lists use IO_SSHY_127_0903_01 and IO_SSHY_147_0904_01, and the two options use OPT_0903_01_SSHY and OPT_0904_01_SSHY. The other years follow their own schemes: SG_* in 2025, RsvRootRec*/RsvOption* in 2020, OPCD/PPER_* in 2017, and a mix of plain and Rsv-prefixed names in 2026. The properties are identical across years apart from 2017's extra PActiveOPS, PActiveOMS and PActiveOSS flags; only the key names drift. That drift is the problem.

I am moving every year onto one shared family of Rsv-prefixed keys: RsvSnils, RsvInn, RsvBirthDate, RsvCitizenshipID, RsvGender, RsvCertType, RsvSeriesNumber, RsvAutoCalc, RsvMainRecsCount, RsvAddRecsCount, RsvCopyCorrOrigin and RsvExportAllMonths. I am not inventing a 2023-specific alias, because that would keep the fragmentation. Naming the lists with a "Count" suffix fits the fact that the key stands for the list's table dimension. The rule types, the Nullable options on citizenship and cert type, and ListDimension.Tables all stay as they are, so only the keys change.

The main risk is that the old keys may be bound to specific cell positions or stored values. The PfrKey definitions and whatever maps keys to cells still need a look. I have to confirm that each new key resolves to the same place the old 2023 key did, and that documents already saved under the old keys still load. That possibly means a migration or an alias on the enum side. Other uses of the old 2023 keys elsewhere in the project need updating too. A test should round-trip a 2023 record through write and read, then check that every property, including both lists and the two options, comes back intact. Ideally it should also check that an existing saved 2023 document still reads correctly.